Several tests in this ObviDor test class read the numbered items off the rendered screen text — the district switches on the first-run notifications screen, the rows in the menu, and the rows of the "6 Skills by 6 Years" page. Each test does this with its own copy of the same long split/filter/substring expression, and the copies have begun to differ in how they limit the screen region. I want one shared way of extracting these items, so the tests are shorter, read the same way, and can't drift apart.

Right now three tests parse `_screen` inline. Each one splits on newlines, keeps the lines containing "] switch off: " or "] row: ", and takes the text after the first colon plus two characters, then trims it. The menu test first cuts the screen at `IndexOf("-- menu")` and parses the rest. The skills test instead runs `TakeWhile` until a line starts with "-- menu". The district test uses the whole screen. So the item-parsing logic is written out three times, and scoping is handled two different ways.

I'll add a private static helper, `Items(screen, kind)`. It takes a piece of screen text and a kind label, builds the "] " + kind + ": " marker, and returns the trimmed texts as an array. The array works fine with `Assert.Equal` against the expected string arrays. Callers choose the region with plain `Substring`: after "-- menu" for the menu, before it for the skills rows. I'm not using `TakeWhile` inside the helper because the menu test needs the opposite slice. A region argument based on substrings covers both cases with one mechanism.

One subtle point is the skills test. `TakeWhile` checked `StartsWith` on each line. `Substring(0, IndexOf("-- menu"))` matches that text anywhere, and throws if it's missing. The menu test already depends on "-- menu" being present, so the skills test probably can too, but the marker needs to come before the page rows for the cut to be right. The item extraction still uses `IndexOf(':')`, the first colon, exactly as before, so the results don't change. The existing assertions on the district names, menu entries and skill rows stay as they are and act as the check on the refactor.